Tapping the photo picker command while the toolbar's HtmlEdit reference is null crashes the app with a NullReferenceException, because a null task gets awaited. The command should do nothing in that case, so the app does not crash.

ShowPhotoPicker first fires HtmlEdit?.FormTracker?.CloseAsync(null) without awaiting it. Then it runs await HtmlEdit?.ShowPhotoPickerAsync(). The null-conditional call yields a null Task when HtmlEdit is null, and awaiting null throws NullReferenceException. Since the method is async void, that exception escapes to the synchronization context and probably takes down the app. The close line is fine as is: it is never awaited, so a null result there is harmless.

The fix is an explicit null check before awaiting the picker, so a missing HtmlEdit simply opens nothing. I'm not using something like `?? Task.CompletedTask` because the plain check reads more clearly. I'll update the comment to match. ShowImagePicker, just below, probably has the same pattern and needs a look. A test should invoke ShowPhotoPickerCommand with HtmlEdit unset and expect no exception. It should also check that with HtmlEdit set, the form close is still requested and the picker still opens.